Several test comments in the main-menu HUD tests begin with a tag such as "J18:" through "J22:", and the example test has a similar "J0:" prefix. These tags point to an internal numbering that means nothing to a reader of the code and will drift as tests are added or moved. The comments should describe each test's behaviour in plain words, with the opaque prefixes gone, so they read on their own and stay accurate without upkeep of a separate numbering.

Each [Fact] in MainMenuHudTests has a trailing comment that opens with a code like "J18:" and then a short sentence on what the test checks. Examples are LevelUpShowsEachNewTrickApart, DailyBonusShowsOnceAfterLogIn, DailyBonusPopupSetsItsDays, HeartBarShowsAndRefillsHearts and MusicMenuFollowsSettingsAndScenes. The sentence after the colon is the useful part. The J-number only ties the test to a numbering that the code does not explain, so it adds noise and invites stale references.

I'll remove the prefix and capitalise the first word of what remains. The wording itself stays as it is, because it already matches what the tests do. I'm not rewriting or expanding the descriptions, and I'm not moving them into XML doc comments, because that would be more churn than this needs. No test bodies or assertions change, so behaviour is identical and there is nothing new to test. The tests should just compile and run as before.

The same J-prefix appears in the ExampleTests comment ("J0:"), so I'll clean it the same way to keep things consistent. While tidying comments, I'll also drop the bare "// Fields" and "// Methods" section markers in NewMainMenuAddFriendButton, since they state the obvious. I should search the rest of the test project for any remaining "J<number>:" comments so none are missed. I should also check whether anything outside the code, such as a checklist, refers to these numbers. If something does, it needs updating or a note.